Two server tests build the same scene by hand: an httpManager object with updateUserData, plus the ad debug text it writes its replies into. One test checks the insert-then-update flow and the other checks the no-network failure. The four setup lines are copied word for word in both. I want that setup written once, so the two tests stay in step and any further server test can reuse it.

Today each test makes a new SceneBuild, adds "httpManager" with typeof(httpManager) and typeof(updateUserData), adds a Text at "httpManager/adCanvas/adDebugText", calls Done, and then waits on debug.text. The duplication is harmless now. Still, if the object path or the component list changes, both copies have to change together, or one test will quietly watch the wrong text. A static helper in ServerTests that returns the debug Text fits best. The tests only need that handle back, and the helper needs no instance state, so static is enough. It has to keep the order of the calls: Done last, before anything waits. The proxy test also has to keep calling it inside its try, after swapping WebRequest.DefaultWebProxy. The scene then starts while the proxy is already pointed at the dead port, which is what makes "insert失敗" show up. Calling it before the swap would change what that test exercises.

The first test's ServerFixture.Restart still runs before the helper. I am pulling the setup into a helper on the same lines as the new helper in EntryJobsTests. Behaviour must not change, so the existing assertions are the check. The first test still sees "insert:" plus the userId. The second still sees "insert失敗" and an empty userId. No new test is needed.